Importing shared tracks has two problems. Times written with dots instead of colons, as an older app version did, come back as local time rather than the same UTC-marked time the colon form gives. A track whose EndTime is null fails to import at all. Both kinds of file should read correctly.

`MyIsoDateTimeConverter.ReadJson` hands off to the base converter only when the reader already produced a `DateTime`. Anything else is treated as a string: it takes `Substring(0, 19)`, swaps dots for colons and calls a bare `DateTime.Parse`. A null token therefore reaches `Substring` on nothing and fails, and a string shorter than 19 characters would fail the same way. The bare `Parse` also uses the current culture and turns a trailing "Z" into a local-kind time. That is why the dotted form disagrees with the colon form, which the reader parses itself and returns as UTC.

A plain null check would not be enough. I would rather send everything that is not a string of at least 19 characters back to `base.ReadJson`, which already deals with nulls for nullable targets and with other token types. For the parse I will pass `CultureInfo.InvariantCulture` and `DateTimeStyles.RoundtripKind`, so "Z" keeps UTC kind and the result no longer depends on the machine's culture. A normal colon string is unaffected, since there are no dots in its first 19 characters. Tests should check that the dotted and colon strings give the same value and `Kind`, and that a trx with `"EndTime":null` gives a null `EndTimeUtc`.